Several test files in the LANDEFEN test project each carry their own private helper that fakes a mouse event by calling a control's protected OnMouse… method through reflection. The copies differ only slightly: some take a button and some assume the left one, some take a point and some take x and y. One test class even borrows another class's copy. I want a single shared way for tests to send a mouse press, move, release or click to a control, with the button and coordinates given explicitly. Every existing test should keep doing exactly what it does today.

Today each test class synthesises mouse input itself. The helper looks up a non-public instance method on typeof(Control) by its full name, such as "OnMouseDown" or "OnMouseMove", and invokes it with a new MouseEventArgs carrying a click count of 1 and a wheel delta of 0. In this file the helper hard-codes MouseButtons.Left. Another file's copy takes a button, another takes a Point, and one copy is internal so that a different test class can call it as SelectionTests.Mouse with "OnMouseClick". That last case shows the cause: when one test wants a helper that lives in another test class, it reaches across classes instead of using something shared.

I'll put one helper in a shared test-utility class, UserInput.Mouse, that takes the control, the event name, the button and x and y. Callers pass the short name ("Down", "Move", "Up", "Click"), and the helper probably builds the "OnMouse" method name itself, so call sites read more cleanly. I'm choosing separate x and y over a Point because most call sites already have plain integers. The few Point-based callers can split the point: DragTitleBar computes its PointToClient results into locals first, and the eyedropper test passes at.X and at.Y. I'm also making the button explicit everywhere, left included, so the two signatures don't come back as overloads that drift apart.

In this file, Press keeps its surrounding steps in the same order: setting Cursor.Position, Application.DoEvents, move, Application.DoEvents again, then down and up. The view-list and toolbar-drag sequences keep their coordinates. After the private helper goes, System.Reflection may no longer be used in some of these files, so I need to check whether the using should go too. I also need to check that nothing else still calls SelectionTests.Mouse before I delete it.

No new behaviour is intended, so the existing tests are the main check. That covers the overlay press, the view list selection, the toolbar drag that floats the view into a CustomControlForm, the palette title-bar drag, the viewport drags, the eyedropper, and the tools-panel click. They should all pass unchanged. It's also worth asserting somewhere that a misspelt event name fails loudly rather than silently doing nothing, because a null method lookup is the easiest way for this helper to go wrong.